Several local variables in the DD extractor code have misleading names. The ref output of GetComponents and GetResourceRefTarget is called zeroOsResourceRef, for example, even where no OS resource is involved. The code should be renamed so each variable says what it holds, with no change in behaviour. This makes the extractor easier to read and maintain.

In GetTypdefWithComponents I declare a ushort initialised to 0 and pass it by ref to variable.GetComponents. It is named zeroOsResourceRef, which looks copied from the protection-mechanism code, and it has nothing to do with OS resources. In the protection-mechanism code the same name holds the out value of GetResourceRefTarget, and the code only goes on when that value equals 0. So the value is really a status or error code, and errorCode is the honest name. I am not changing the ref call or the zero check. If that reading of the value is wrong, the name could mislead, so I should look at the DSCDD API docs.

I am applying the same cleanup to the other extractors. The frame lists in the OS resource cleanup become resource lists. The numbered rteEvent1 to rteEvent3 in IsWaitPointEvent become names for each event type. osAlarmActTask becomes osAlarmSetEvent, because it holds an IOsAlarmSetEvent. Everything is a local rename with no change in behaviour, so the existing extractor tests and a clean build should cover it. I also need to make sure no renamed local shadows another one in the same scope.